When I start a firmware upload for several selected cameras, only the first one is queued. The others fail with "Invalid firmware version" because the device view reloads while Start is still checking them. Every selected camera should be checked and queued correctly.

Right now, when a device's state changes, this handler compares the single-page "info-message" layout (itsWarning) with whether the device has an error or booting warning (itsError). If the two disagree, it calls m_resourceView.Reload() synchronously. The upload dialog's Start runs on the window thread, checking and queuing the selected devices one by one. Locking the first device for firmware raises a warning, so the view reloads in the middle of Start's loop. The reload loads the selected devices anew, and their values stay empty until they are read again. The next camera's version check then finds nothing.

I want to defer the reload until the current change has finished. I'll post it with DeviceManager.SynchronizingObject.BeginInvoke rather than call it inline, and check m_shutdown inside the deferred call so a view that is closing isn't reloaded. The in-place message refresh stays synchronous. A test should select two cameras, make the second one report an empty version on any fresh load, and run Start. It should confirm that both cameras are queued.